In Share(), the two lists that RetrieveSharingInfo fills are named completeItems and incompleteItems, but they really hold the repeated items a user can trade away and the items still missing from the album. The misleading names make the sharing message logic easy to misread. Rename them to match their meaning, with no change in behavior.

Share() picks stickers or Gogos by albumView._contentType and calls RetrieveSharingInfo with the matching counters, which fills two out lists. The first list feeds imagesIHaveString, paired with the "repeated" wording in haveGeneric. The second feeds imagesINeedString, paired with neededGeneric. So the lists are the repeated items and the missing items. "complete" and "incomplete" suggest a finished or unfinished album, which is confusing when reading the message branches that check which string is null. I'll rename them to repeatedItems and missingItems in the declarations, both RetrieveSharingInfo calls, and both ListItemsForMessage calls. The out argument order stays the same, so behavior does not change. The out parameter names inside RetrieveSharingInfo itself probably deserve a look so they match.

A similar unclear local, textComb in PlatformTextFieldSwapper's Start(), is being renamed to textComponent at the same time. This is a pure rename, so no new test is needed. Any existing test of the share message text should still produce the same output for both content types.